Area 1 of the first play has no tutorial intro. No intro tile or intro steps are ever built for it, so a new player drops straight into the run without a lead-in. Area 1 should carry the intro tile and, on the first play only, show the intro steps before the hero comes in.

Right now this builder sets up each area's tile ambience, including its hero and model ambience objects, and leaves it inactive. It then lays out the straight and turning tiles from pivots spaced along z. Nothing in it is specific to area 1, so the intro that the first play needs never exists in the scene.

I'm keeping the intro's construction inside RunScene's tutorial part. There, TutorialIntro builds the TileLoopIntro with its five pivots, the TutorialIntroFailsafe with its two chained intro steps, and the ShowOnlyOnFirstPlay wrapper. From here I only call it when area equals 1, passing the area's root transform. Parenting it under the area keeps it alongside the area's tiles, and the area-1 check stops other areas from getting a stray intro. I'm not rebuilding the pivot layout inline. The intro tile's five pivots 10 apart match the straight layout, but they belong with the tutorial. I still need to check that area 1's tile set actually picks up the intro tile while the tutorial is on. A test should confirm that only area 1 gets the intro objects, and that a first-play-only object holds the failsafe as its obj.